Model levels are never recorded as storeys: the routine that should register a level does nothing. Scanning the document's levels leaves the storey list empty, so later steps cannot match analysis storeys to existing levels and may try to create levels that already exist. Each level should be registered once, with its name, id, elevation in metres and its building-storey and structural flags. The list should stay ordered by elevation, and the level count in the statistics should grow only when the caller asks for it.

StoreysAdd has the right signature but an empty body, so no caller gets a storey stored. FindRevitLevelElements calls it for every document level, and StoreysAddToRevitLevels calls it after creating a level. That second routine first compares the wanted elevation against vStoreyLevel to skip levels already present. With nothing stored, that check never matches. The storey arrays and nStorey exist for this purpose; they just never get filled.

I will store the elevation in metres by multiplying by FEET2METERS, matching how StoreysAddToRevitLevels compares elevations. A level whose ElementId value is already registered is skipped, because the same level can arrive from the scan and again after creation. I keep the parallel arrays sorted by elevation, so a contiguous index range covers the storeys between two heights. I insert in place rather than append and sort afterwards: the arrays then stay aligned without a separate index sort, and level counts are small. The position search moves left only while the earlier entry is strictly higher, so a level at the same elevation goes after the existing ones. vStoreyRMIndex starts at -1, meaning no analysis storey is linked yet. The two flags come from LevelFlag, which returns 1 when the parameter is missing, so such a level counts as a structural building storey.

nLevels is incremented only when add2statistics is set and TheRevitStatistics exists. The document scan passes False, so pre-existing levels are not counted. I still need to check where nStorey and the arrays are reset between runs. A test should cover that a duplicate id is ignored, that the order is ascending, that ties keep arrival order, that the flags default when the parameter is absent, and that the statistics count changes only on request.